Overwriting a local table with data from the server fails when the server has added a column. The old table keeps its old columns, so the new field is rejected or lost. An overwrite should leave the table matching the columns just received.

When the write runs in overwrite mode, it clears the existing table with a DELETE FROM and then inserts the incoming rows. Emptying the rows keeps the old schema. The creation step probably only makes the table if it is missing, so a column the server added, such as Size on Warehouse, never exists locally. The insert then fails or drops that data. I want to change the clearing statement to DROP TABLE so the table is rebuilt from the incoming DataTable. I could instead add each missing column with ALTER TABLE, which is what I'm doing for the CustomerStock size columns. But an overwrite replaces every row anyway. Dropping also clears out stale columns and outdated types, and it avoids comparing schemas column by column.

Dropping does lose anything a caller set up on the table beforehand. The InnerShopDiscount test should probably pass false so its table is kept, and other callers that prepare a schema first still need a look. I also need to check that the drop only runs when the table already exists. In the Warehouse test I'll overwrite with an extra Size column and check that "W5|M" reads back. Then I'll overwrite again with the narrower columns, so the later UpdateData checks on W3 run against the original shape.